Several lookups in the HCX service layer only work when callers pass objects of one particular underlying details type. A switch, cluster or compute object from any other implementation of the public interfaces fails with InvalidCastException instead of being used. The affected lookups are compute by switch or network, resource pools by cluster, and cluster filtering by compute. Error collection and the source-site lookup also assume that a faulted result is one specific error type. Any valid implementation should work, and its id, name, type and failure exception should be read directly.

Right now the service reads identifiers through explicit casts. The optional dvs in the compute lookup is cast to HCXVCDetails before its Id goes to inventory.GetVcCompute. The same happens to the cluster when building the "parentId==" query for resource pools, and to each compute item when collecting computeIds for the VCCLusterFilter in two places. When GetVCList comes back faulted, the result is cast to ServiceCallError to reach its Exception. The source-site lookup does the same before it throws. Every one of these casts assumes a concrete shape that the parameter types do not promise. An alternative implementation, such as a test double or another builder's object, fails at runtime even though it carries an id.

The fix is to rely on the members directly. This probably depends on the appliance DVS, cluster and compute interfaces exposing the HCXVCDetails members (Id, Name, Type), and on the call-result type exposing Exception for faulted results. That needs confirming across the project. I prefer this to adding type checks or "as" casts with fallbacks. A fallback would hide bad input and leave the hidden assumption in place. The only thing the code needs is the id, so the contract should say that.

The same pattern sits in the DVS compute-profile constructor. It casts the switch to HCXVCDetails for Id, Name (used twice) and Type, so it has to change along with this service, and its doc comment should stop warning about InvalidCastException. Other places that cast to these types probably need the same treatment and should be searched for. The edge cases stay as they are. A null dvs still passes a null id. The network id still goes through null-conditional access. A faulted source-site result is still thrown rather than returned, and a faulted GetVCList result still has its exception added to errors while key.Result is passed on to the builder.

Tests should pass minimal stub implementations of the DVS, cluster and compute interfaces that do not derive from the usual concrete classes. They should assert that the expected ids reach GetVcCompute, the resource-pool query and the cluster filter. Another case should make GetVCList and the source-site lookup fault with a result that is not a ServiceCallError. The first exception should end up in errors, and the second should be thrown unchanged.